The device control area should be one page holding the network settings tab, the network page, the device's programs, the fold-screen panel and logs. Along the way, this file should stop depending on namespaces it no longer needs, so the monitor-control UI stays decoupled.

Right now this file imports Brireria.Base.Network.Tcp and Brireria.UI.Device.ViewModel next to the WebSocket, threading and helper namespaces. As I pull the device control page together and move network-setting state into NetworkControlVM, the code here probably no longer touches anything from the TCP layer or the separate device UI view models. Keeping those imports makes it look as if this file depends on another UI module. I would rather drop that link than leave a dangling cross-module reference.

I'm only taking out the two using directives and leaving the rest alone. The WebSocket, composite-commands and monitor-control view imports stay, because the remaining code still uses them. The risk is that some type silently resolves through one of these namespaces, such as a TCP-channel type or a device view model, so I still need to check that with a full build. Behaviour should not change, so a successful compile and the existing network-page flows working as before are what I need to confirm.